When a user logs in against a regular business host, as opposed to the dev or test hosts or a custom server that isn't the zone host, the zone-domain lookup runs while the server address is still unset. That means there's no right server to ask and nowhere correct for the reply to land. The lookup should go to the business host, and its answer should update the client's address.

Right now this branch copies `hadReplaceDomain` onto `addressInfoDefault`. Only the dev/test hosts and the custom-server case set `mServerAddress` to `businessHost`. Every other host goes straight to `GetRestZoneDomain` with the login user name while `mServerAddress` is still empty. `AppUIState.AddressInfo` and the native service still hold the old address at that point. The REST call therefore probably targets the previous server, and its result gets merged into stale address info instead of the new one.

My fix is to give the else branch the same starting point as the if branch. I set `mServerAddress` to `businessHost`, store `addressInfoDefault` into `AppUIState.AddressInfo`, and push it through `setServerAddress` on the service, using a null-conditional call in case the service is missing. Only then do I request the zone domain. That keeps the existing flow and avoids a new callback path. The sibling view in the other file has the same branch and needs the identical edit. A test should check that, for a non-dev host, the `AddressInfo` in effect when `GetRestZoneDomain` runs carries the business host.